Whether alignment guides are turned on is forgotten between sessions. A user who turns them on or off has to do it again after every restart. The choice should be kept as a user setting and restored on the next launch, the same way the collapsed state of the left and right panes already is.

The settings class under PDFCommon.Settings keeps each persisted flag in two places. One is a dictionary that builds a storage key with CreateNewKey. The other is a second dictionary that maps the property name to itself. The value is read and written through a bool property that calls GetProperty and SetProperty. IsLeftPaneCollapsed and IsRightPaneCollapsed follow exactly this pattern, and the settings interface declares each of them. There is nothing for alignment guides, so that state probably lives only in memory. I'll add IsAlignmentGuidesOn to the interface and to both dictionaries, and give it a property of the same shape. Reusing this pattern keeps the storage and any name-based lookups consistent, and avoids a separate store.

An unset key should probably read as false through GetProperty<bool>, so existing users start with guides off. I still need to confirm that default is what we want. The code that toggles the guides has to read and write this setting. Any other implementations or mocks of the interface will need the new member. A test should show that a value written to IsAlignmentGuidesOn reads back the same after a fresh load, and that the name appears in both dictionaries.